The room-list items test the scene state against bare integers. The dance room item treats 3–6 as busy and 1–2 as waiting, and the wedding room item checks state == 1. Nobody can tell what those numbers mean, and the checks will drift if the server's state values change. Each check should read as a named state while behaving exactly the same.

Right now DanceRoomItem decides its busy and wait images by comparing roomInfo.state to literals. States 3, 4, 5 and 6 turn on m_BusyImage, and states 1 and 2 turn on m_WaitImage. WeddingRoomItem does the same kind of thing with weddingRoomInfo.state == 1. The values are meaningful scene states, but nothing in the code says which is which. I'll replace each literal with the matching member of EDanceSceneState or EWeddingSceneState, cast to int, since the state field is compared as an integer. The dance mapping I'm using is Idle=1, Waiting=2, Preparing=3, Playing=4, Ending=5 and End=6, and the wedding one is Idle=1.

I'm keeping the comparison chains rather than switching to a range check like state >= Preparing. A range check would quietly depend on how the enum is ordered, and it would sweep in any states added later. Before relying on the names I still need to confirm that every enum member's numeric value equals the literal it replaces, otherwise the items will show the wrong status. Other places that compare these states probably use bare numbers too and should get the same treatment. A test should check that each state value from 1 to 6 produces the same busy and wait flags as before, and that a state outside 1–6 leaves both flags off.